In the clipping event dialog, fractional begin and end times are rounded to whole values when saved. A delay of 1.5 is stored as 2. The editor accepts decimal input, so the saved event should keep exactly the times the user typed. Otherwise animations start and end at the wrong moment.

When the clipping dialog saves, it reads txtBeginTime and txtEndTime through Convert.ToInt32. The masked editors hold decimal values, so Convert.ToInt32 rounds them, and an existing comment says as much: 1.5 becomes 2. Enabled, the easing function and the clipping shape name are set next to these in the same block, and none of them is affected. The fix is to read both values with Convert.ToDouble. This probably depends on Delay and Duration already being double on the event type, or being made double elsewhere. Once the conversion no longer rounds, the comment describing the rounding is wrong, so I drop it.

The other global event dialog, which uses textEdit_Start and textEdit_End, has the same Convert.ToInt32 pattern and needs the same change. I should also check every other dialog that writes Delay or Duration. A test should open the dialog through the Events menu, enter fractional times such as 1.5, and confirm the saved event keeps 1.5. It should also reopen the event bar and check that the fields show the same values.